The batch record maintenance form's button-state logic still uses the old form-state names qgFormStateNoData and qgFormStateData. The rest of the forms now use a shared pair of state names. This form should use the same states so it compiles and behaves consistently with the others.

The state routine in frmBatchRecordMaintenance switches on vlngState. The first branch is labelled qgFormStateNoData and enables cmdAddNew with no current record. The second is labelled qgFormStateData and turns cmdAddNew off and cmdSave on. Other forms are being moved to a common vocabulary: frmAbsenceRecording, frmEmployeeBF, frmPayAdditionDeductions and frmEmployeeChanges all switch on qgFormStateEnum.qgFormStateDefault and qgFormStateModification now. The per-form names look set to go, so this form would probably stop compiling or fall through both branches. I am mapping NoData to Default and Data to Modification, because the button behaviour of each branch matches that split. I am not adding new enum members for this form, since the whole point is one shared meaning.

The bodies of the cases stay as they are. The comment about SaveAddNew and Delete still describes them. Callers that pass qgFormStateNoData or qgFormStateData into this routine probably need the same renaming, and I still need to check them. A test should drive each state and check the button states, for example cmdAddNew enabled in Default and disabled with cmdSave enabled in Modification.